Linked-channel impedance in the circuit test report is always listed as channel 2, whatever channel the linked impedance state variable really belongs to. So when a linked channel is not channel 2, the report shows the wrong channel number. Linked impedance rows should carry their actual channel number, so the test report matches the hardware.

Right now UpdateImpedance sets circuitImpedanceData.ChannelNum to a fixed 2 whenever isLinkedChannel is true, and only uses dataChannel.ChannelNumber for non-linked channels. The caller in the view model already knows the real channel. It keeps _linkedImpedanceSVs, which maps each linked impedance state variable to its channel number, and it has channelNumber at hand where it registers the linked SV. That information never reaches the report, so the hardcoded 2 is the cause.

I'll add an optional int linkedChannelNum parameter, defaulting to 0, and use it for linked channels. Non-linked calls don't change. All three linked call sites in the view model get updated: the registration path passes channelNumber, the loop over _linkedImpedanceSVs passes item.Value, and the SvChanged handler looks up _linkedImpedanceSVs[sv]. That lookup should be safe, since the handler is probably only subscribed for keys in that map, but I want to confirm it.

One side effect of the default: any other linked caller I miss would now report 0 instead of 2, so I need to search for every caller. A test should check that a linked impedance on a channel other than 2 is reported with that channel number. It should also check that non-linked channels still use the rack channel number.